On the lesson screen, text that should come from the initial member-selection sheet is read from the general system sheet instead, so labels come out wrong or missing. Lookups made for the lesson screen need to resolve to the sheet that holds the first-time member selection text, while the select screen keeps using the system sheet. The sheet-number comment should also record what sheet 1 is.

In SystemGlobalText the nested TEXT_TYPE enum assigns both SELECT and LESSON the value 0. These enums map screen-specific names onto a shared sheet index, whose numbering follows the NAME order in header_textData. So a LESSON lookup currently goes to sheet 0, the system text, and can never reach the lesson-specific strings. Sheet 1, the initial member selection, is not even listed in the explanatory comment, which is probably why the duplicate went unnoticed. The fix is to give LESSON the value 1 and add "1 初回のメンバー選択" to the comment so the mapping is written down next to the other sheet numbers.

I am keeping the per-screen enum approach rather than pointing callers at some other enum. Other enums such as Type and TextType also carry sheet numbers, but none of them has a member for 1, and changing the enum value keeps every call site as it is. I still need to check whether any caller switches on TEXT_TYPE or relies on SELECT and LESSON being equal, because that would now behave differently. A test should confirm that TEXT_TYPE.LESSON resolves to sheet 1 and that SELECT still resolves to sheet 0.